The partial-class files that make up TabMeterConfig, along with a few neighbouring HealthCareDiag files, have built up a lot of using directives for namespaces they no longer reference. Examples are localization, logger, DLMS parameter, and many WPF window namespaces. The clutter hides which modules each file really depends on. It also creates false coupling between projects and makes cleanups and dependency reviews harder. The wanted outcome is that each of these files imports only what it actually uses. The compiled behaviour must stay exactly the same.

This file, part of the WPF.PL.WPFMain.Windows.Main.MeterConfig namespace, opens with a long block of imports. Among them are Midafen.Utility.Localization.*, MeterComm.DLMS.ParameterInterface and its sub-namespaces, ISSLogger and ISSLoggerService.*, PrireRia.Error, PrireRia.EventHelper and PrireRia.FrameHelper, WPF.BL.ConfigParm.Health.Config, and several sibling window namespaces such as DaySet, ChannelConfig, AlarmConfig, RTCConfigure, SealTest and ValveControl. My reading is that none of these resolve any type the file uses. They are probably left over from code that moved elsewhere. I want to delete only the directives that nothing binds to. The aliases (IChannel, IFrameData, Font, Point, SortOrder, wpfgrid, wfgrid) stay, and so do the drawing, iTextSharp, C1 and PrireRia.Parm imports the code does use.

Trimming the directives file by file is better than trying to fix this at project level with global usings or a blanket analyzer suppression. It keeps each file's real dependencies visible. The same pass has to cover the other TabMeterConfig partials and the HealthCareDiag files, because they carry similar dead imports.

There are edge cases to watch. Removing a namespace can change which overload or extension method is chosen. It can also break name resolution that a removed import was quietly disambiguating, for example between System.Drawing and iTextSharp.text, where aliases for Font and Point already exist for that reason. I also need to check that XAML code-behind and generated partials do not rely on these imports. One file lists WPF.PL.WPFMain.AppCache twice, and both copies are dead. The test is simple: the solution must build with no new errors or warnings, and the meter-config tabs and reports must behave and render exactly as before. Running the IDE's unused-using diagnostic over these files should flag only the duplicate directives that remain, such as the second System.ComponentModel, PrireRia.Utils and PrireRia.Parm in the InitAnalog21 file.